In PlayerCollisionChecker, two local variables have names that say nothing. The first is the boolean `b` in the loop that walks the tracked colliders and decides whether each one is still overlapping. The second is the float `x` in the debug-drawing code, which holds the screen-width scale factor. The name `x` is confusing in particular because it sits next to `point.x` and `size.x`. I'd like both renamed so the overlap check and the gizmo sizing read clearly. Behaviour must stay exactly the same.

In the tracking loop, for each stored collider, the code scans the `colliders` array up to `length`. When it finds a match it sets `b` to true and calls `_OnTriggerStay` for triggers, or the non-trigger branch otherwise. After the scan, `!b` sends the collider down the path where it is no longer in contact, which includes the destroyed-collider case the comment describes. So `b` really answers "is this collider still overlapping this frame", and `stillOverlaps` says that directly.

In the debug-draw method, `x` is `Screen.width/1920f`. The comment above it already calls this a scale against a 1920-pixel width. The box corners use it in expressions like `size.x*x/2`, and the circle uses `radius*x`. With `point.x` and `size.x` in the same expressions, a local named `x` reads like a coordinate. Calling it `scale` matches the comment and removes that ambiguity. I'm keeping it a local rather than making it a field or helper, since it depends on `Screen.width` at draw time and is only used here.

Both are purely local renames, so nothing outside their two method bodies has to change. I need to replace every use. That means the four corner constructions and the `DrawCircle` call for `scale`, and the assignment, the match assignment and the negated check for `stillOverlaps`. The guard to watch is that I must not touch `point.x`, `size.x` or `pos`, which are different identifiers. No new behaviour means no new test is needed. The existing stay and exit callbacks should keep firing as before, and the debug shapes should look the same at any screen width.